The PurchaseModify page, like many files across the solution, imports namespaces it never uses or that may no longer exist, such as Exceptions, Enums and ActionResult. These imports clutter the code and can break or slow the build. Trim them so each file imports only what it actually needs.

The PurchaseModify code-behind imports SELSARO.SYDAFEN.SystemFramework.Exceptions, SELSARO.SYDAFEN.Common.Enums and SELSARO.SYDAFEN.SystemFramework.ActionResult. From what I can tell, nothing in the page uses a type from those namespaces. It does seem to rely on UserException, Util, BusinessFacade, Data, Resources, modules and Web.common, so those imports stay. The same unused imports turn up in many other pages and in data-access classes, so this is a solution-wide cleanup. It is not a fix to this one file. Where a namespace does not resolve at all, the unused import probably just breaks compilation.

Before I drop each import, I need to check that no type in the file resolves only through it. A custom exception or an enum value used without a prefix would be the easy one to miss. Removing an import changes nothing at runtime. The real check is that the project still compiles with no new errors or ambiguities, so a clean build of every affected project is the test that matters.